The fade coroutines and similar animation coroutines use cryptic abbreviated local names like `wop`, which makes the frame-wait intent hard to read. Rename these locals to descriptive names so the animation code is self-explanatory, with no change in behaviour.

In the fade-in and fade-out coroutines, a `WaitForEndOfFrame` instance is created once as `wop`. It is yielded each iteration while `_fadeTime` advances and `SetFadePhase` lerps between 0 and 1. The name `wop` says nothing about what is awaited. The same pattern appears in the XP bar and level shine coroutines. The auto-spin menu slide uses `WaitForFixedUpdate` with the same name. Nearby code also has `temp`, `custWinLbl` and `nwl`. So the fix is a naming pass across these files. I name each variable after what it holds: `waitForEndOfFrame`, `waitForFixedUpdate`, `posY`, `customWinLabel`, `newWinLabel`.

I am keeping the single cached instance rather than inlining `new WaitForEndOfFrame()` into each yield. Caching avoids a fresh allocation every frame, and changing that is outside a pure rename. Control flow, lerp bounds and the final `SetFadePhase` calls stay untouched. A test adds little beyond confirming everything compiles and the fades still end at phase 0 and 1 respectively. I should still look for any other leftover `wop` uses elsewhere in the project.